On devices that take the generic sensor path, such as a Datacom unit that reports only fans, the fan readings collected earlier vanish from the sensor list. Every sensor the device reports, fans included, should appear together with the entity or MikroTik sensors.

In the final else branch of this sensor-loading step, snap.Sensors is replaced outright by the list that LoadMikroTikSensors or LoadEntitySensors returns. Anything already placed in snap.Sensors before this point is thrown away. That probably includes the fan entries for the Datacom case, where the device has no other sensors. The load and UFiber branches already add to the existing list, and snap.Sensors is used with Add above, so it is an initialized list. The fix is to append the returned sensors with AddRange instead of assigning a new list. Changing the helpers to take and fill the snapshot would also work, but it is a wider edit for the same result.

The device-wide temperature loop then walks the merged list. Fans should not affect it as long as their Kind is not "temperature". A test should load a fans-only Datacom stub. It should check that the sensor names are exactly "Ventilador 1" and "Ventilador 2", in that order, and that Health stays empty, since fans alone produce no health row.